The class and method descriptions in the NPC scripts are written as plain // comments, or as a lone /// line with no summary element around it. So the IDE shows nothing on hover and no documentation picks them up. They should be proper XML doc summaries.

Right now NPCSpeechManager's purpose is described in a block of // comments placed above the using directive. That means it isn't attached to the class at all. The playAudio method has a /// line, but it has no summary tags. Tooling either ignores it or flags it as malformed XML documentation. RoomTracker, AIData and BombSlugController probably follow the same pattern and need the same treatment. Other scripts may too, and I still need to check them.

My fix is to move each class comment below the using line, directly above the declaration, and wrap it in summary tags. The playAudio line gets wrapped the same way. I'm keeping the wording exactly as it is, because it already describes the behaviour correctly. No code changes, so behaviour stays identical. The only things to confirm are that the project still compiles and that no doc-comment warnings appear.